Component tests that build the app through the shared test context leave the auth hub URL to whatever the app's default configuration supplies, so they may try to reach a real cloud hub. Tests should run isolated: the hub unreachable by default, unless a specific test serves it.

AppTestContext builds an in-memory configuration with Platform, LocalDataFolder and MailDropFolder, then calls AddGalteVioServices. Nothing sets ConfigWebapi:url_AuthHub, so the hub client probably falls back to a default or shipped value. That lets tests depend on network reachability, which makes them slow or flaky. I want the hub address to point somewhere that fails fast and predictably.

I could use a fixed port number, but any fixed port might happen to be taken on a build machine. Instead I'll bind a TcpListener to loopback on port 0, read the assigned port, stop it, and keep that in a static field, so the whole test run shares one port nothing is listening on. There is a small race where another process grabs it later, which I accept. Because the URL comes from configuration, a test that needs a working hub can start its own server or override the key. It's worth checking that a connection refused on loopback surfaces as the app's normal offline state rather than an unhandled error.